The expression-parsing routines that handle comparisons, addition and subtraction, powers, and multiplication and division are hard to read. The token currently being looked at as an operator is held in a variable called `j`, and the token that follows it in one called `j1`. Neither name says what it holds, so anyone checking how `<=`, `<>`, `>=` or the arithmetic operators are recognised has to trace every use. I want these routines to read clearly, with exactly the same parsing behaviour, error reporting and results as today.

The comparison routine reads the token at `NewPos` into `j`. It checks whether that token is `<`, `>` or `=`, and if so it peeks one token further into `j1` so that `<=`, `<>` and `>=` are taken as a single operator. It then branches on `j` and `j1` to pick the comparison. The routine that calls `ParseTerm`, probably the addition parser, loops while `j` is `+` or `-`. The routine that calls `ParseFactor` in its loop, probably `ParsePower`, uses `j` to detect a comment symbol, to report an unexpected token by name and to run the `^` loop. The routine that calls `ParsePower`, probably `ParseTerm`, loops over `*`, `/`, the integral-division symbol, `%` and `^`. In all four routines `j` means "the operator token at the current position", and `j1` means "the token right after it".

Nothing is broken. The cost is readability: `j` reads like a loop index, and `j1` suggests a counter rather than the second half of a two-character operator. That matters most in the comparison routine, where the meaning of `left <= Right` or `left != Right` depends on combining the two.

I'm renaming `j` to `op` and `j1` to `nextOp`, and changing nothing else. I considered a few alternatives. One is to fold the two-token comparison into one combined string, but that would change how the branches are written and could shift behaviour at the end of the token list. Another is to share a single helper that reads the trimmed token, but the routines don't trim consistently: the power routine trims every read, while the term routine trims only the first read and uses the raw token for the later reads inside its loop. Unifying that would be a behaviour change, and it belongs in its own change after a separate look. Keeping this a pure rename means it can be reviewed at a glance.

Each routine declares `j` as its own local, so the renames are independent of one another. Before renaming, I need to confirm that no local, parameter or field called `op` or `nextOp` already exists in these methods or in the partial class `Global`. A clash with a local would fail to compile, and a field would be shadowed without warning. Every use has to move together: declarations, loop conditions, the reassignments at the end of each loop, the comment check `op[1] == _p__commentsymbol`, the `ArrayEx.ContainsValue` and `GetBasicWordIndex` checks, and the text passed to `ReportError`. Any leftover `j` would fail to compile, which is a useful check. Comments that talk about "the token" rather than `j` need no change.

The edge cases are the ones the existing logic already covers, and they should come through untouched. These are a comparison operator as the last token with nothing after it, a comment symbol right after a value, an unknown token that triggers the unexpected-token error, and an operator other than `)` in the last position that triggers the no-right-operand error. The unexpected-token message still quotes the token itself, so its text is unchanged.

Tests should lock in results before and after. For comparisons: `<`, `>`, `=`, `<=`, `>=` and `<>`. For addition and subtraction: chains of `+` and `-`. For powers: left-to-right folding, since the comment states 2 ^ 3 ^ 2 gives 64. For the term routine: `*`, `/`, integral division truncating toward zero, and `%`. Beyond values, the tests should check that a trailing comment stops evaluation at the same position, and that the unexpected-token and no-right-operand errors still fire with the same text and position.